The arrow code on signal lines is very hard to read and maintain. It, and the diagram code around it, refers to shared styles, the editing mode, the mouse-moving flag, the coordinate conversion helper, the undo step and the line redraw through cryptic identifiers such as `_c29f_`, `_f4809_`, `_f46cb_` and `_f4722_`. These names say nothing about what they are.

Every one of these members should carry a name that says what it is. Move previews, click-versus-drag handling, undo and redraw must behave exactly as they do today. Readable names matter because nobody can safely reason about or change this code while its central members are unlabeled.

The arrow graphic on a signal line does three things. It draws itself as a triangle in a selection border style, plus two extra triangles when it is the selected object. While the diagram is in move mode and the mouse is moving, it draws a preview triangle that follows the mouse along the closest segment of the parent `SignalLineGraphic`. On mouse-up it either drops back to select mode for a plain click and returns 1, or it stores a new segment and apparent position and then redraws all signal lines. Almost every collaborator in that logic has an unreadable name: `DSD._c29f_` for the style set, `_f4809_` for the mode enum, `Dsd._f46cb_` for the "mouse is moving" check, `Dsd._f4722_` for the point conversion, `Dsd._f4709_` for the step before recomputing position, and `_f47dd_` on each line.

The problem is purely one of readability. Nothing is functionally broken, but these names force every reader to chase definitions. Worse, they invite mistakes: one cryptic method looks just like another. I want to give each one a descriptive name:
- `DSD.Styles` for the style set.
- `EditMode` with `Move` and `Select` for the mode enum.
- `IsMouseMoving` for the moving check.
- `ToViewportCoordinates` for the point conversion.
- `SaveUndoState` for the step before recomputing position.
- `UpdateBounds` for the per-line redraw.

Two of these deserve care. The comment just before the undo call says it removes the graphical preview, so I should check what that method actually does before committing to the name. Likewise, the comments around `ToViewportCoordinates` speak of converting to absolute coordinates and relative to the parent. I still need to look at its body to make sure the name fits.

I could leave the cryptic members in place and add wrappers or aliases with friendly names. That would keep two names for one thing and let the old ones creep back in. A real rename of the declarations and every call site is cleaner, and the compiler will flag anything I miss. The same applies to the opaque names elsewhere, so this is not a change to one file alone:
- The column graphic uses the style set and primitive types such as `_c2a9_` and `_c2a5_`, which become `PrimitiveText` and `PrimitiveLine`.
- The signal line point uses `_f480a_`, which becomes `ConnectionOperator`.
- The point also has relative-coordinate and connection properties, such as `RelativeX`, `RelativeY`, `ConnectionParentLine`, `NextPoint` and `PreviousPoint`.
- The signal graphic has `SignSize`, `ShowText` and `DescriptionBox`.

Other files beyond these probably need the same treatment. I will rely on the build to find them.

There are edge cases to watch. A rename must not change any logic, so I keep every condition as it is:
- The check that `SelectedObject` is non-null and equals `this`.
- The early return when the mouse is not moving.
- The `try`/`catch` around `Overlays.Add`.
- The `DataStructureCorruptedException` handler around the redraw.
- The order in which `Mode` is set to `Select` before the lines are redrawn.

I also keep the comment in the connection point that explains why the parent-line field must be assigned before the position update runs. Its wording needs to refer to the new method name so it stays accurate.

For verification, the first gate is a clean build with no remaining references to the old identifiers. Beyond that, a test should pin down behavior around the arrow:
- In move mode, with the arrow selected and the mouse moving, one preview triangle lands in the overlays.
- A mouse-up without movement returns 1 and switches the mode to select without changing the stored segment.
- A drag-and-release updates the arrow's segment and position, leaves the diagram in select mode, and redraws every signal line.

If existing tests cover the column graphic's arrows and the connection point's neighbor lookup, they should pass unchanged.